The per-sweep coin cost in the chapter detail panel is hardcoded as 150 in two places: the charge check and the hint text. If one copy changes without the other, players see one price and pay another. Both should come from a single shared definition of the sweep price.

Right now ChapterDetailPC computes moneyNeed as 150 times saoDangTimes, compares it against the "playermoney" PlayerPrefs value, and separately builds snText by concatenating the literal 150 into the Chinese hint string. The comment even notes that the two must match, which is exactly the sort of coupling that drifts. The same cleanup is happening elsewhere, where magic numbers such as goods IDs 46/47 and prePlace -2 are being moved onto the WORDS constants holder. So the sweep price belongs there too, as WORDS.SaoDang_Money, rather than as a private constant in this class.

With both sites reading the same value, the text and the charge cannot disagree. Behaviour stays the same as long as the constant is 150, so the existing comment's 50-sweeps-for-7500 example still holds. I still need to check whether the sweep result screen or any other place repeats the 150. A test should check that the cost for N sweeps equals N times the constant, and that snText shows the same number.